In the tutorials web-resource component, the check that decides whether the shown tutorials still match the state uses two throwaway names, a and b. Readers have to work out which string is which. Give them names that say what each holds, with no change in behaviour.

The check builds two strings. a concatenates Title, Description, ResourceUrl and ImgUrl from tutorialList, ordered by DisplayOrder. b does the same from TutorialItems. If their lengths differ, or the strings differ, _tutorialsLoaded is set to false. The logic is sound, but a and b hide that one string comes from state and the other from what is currently shown. I'll rename them stateText and shownText and leave every expression and comparison as it is.

I'm not restructuring or merging the length check into the equality check, because this should be a naming-only change with identical behaviour. The web reports component has the same block, so I'll use the same pair of names there to keep the two readable side by side. The depth-interval code nearby has its own a and b, which deserve clearer boundary names too. Existing tests should pass untouched, since nothing observable changes.